The equipment popup class is hard to read because several fields and locals have cryptic names. The field holding the equipment item the player currently has selected is called `di`. The count of fixed character slots under `staticBox` is called `rcount`. In the method that switches to the upgrade view, a local boolean is named `type`, which shadows the class's `type` field even though it means "called by this component itself". Rename these to names that say what they hold. Behaviour must not change at all; the aim is only to make future maintenance less error-prone.

The class keeps a private `EquipItem di`. It holds whichever item the player last picked. `getEquipId` fills it from a message argument, `packageEquip` fills it from `EquipUpgrade.currentItem`, and several methods read it: the equip/unequip decision through `di.bagIndex`, `doUnEquip` through `di.id` and `di.type`, and the upgrade hand-off. Nothing about "di" tells a reader this. I want to call it `selectedItem`. That matches both how it is used and the existing `EquipUpgrade.currentItem` naming.

`rcount` is set in `Start` from `staticBox.transform.childCount`. A comment already has to explain that it is the number of fixed character slots. It bounds the loop in `initEquip` and the guard in the bag-cell creation method, `equipItemArray.Count <= rcount`. Calling it `slotCount` makes the comment nearly redundant and makes the guard read correctly: bag cells are only created while the array holds no more than the slots. I am keeping the comparison operator and the loop bound exactly as they are.

The most confusing name is the local `bool type` in the method that hides `equipShow` and activates `equipUpgrade`. The class also has a `type` field, which `packageEquip` and `getEquipId` assign from the item's type. A local of the same name shadows it inside this method. It means something unrelated: whether the `go` argument is this component's own game object. Renaming it `calledBySelf` removes the shadowing and matches the comment above it. I will update that comment to mention `selectedItem` instead of `di`. I am leaving the redundant `? true : false` alone because touching it isn't needed for clarity here.

`doUnEquip` has a similar local `string type = di.type` that shadows the field. I am keeping that one. It really is a type, it holds the same kind of value as the field, and renaming it goes beyond the problem I'm fixing. I considered renaming the `key`, `id` and `type` fields too, but they are at least descriptive and are used in client calls. Changing them widens the change without a matching gain.

Every renamed identifier is either `private` or a method local, so no other file should be affected. I still need to check that nothing reaches `di` or `rcount` by reflection or serialization. These are private, non-serialized fields with initializers, so Unity inspector data is probably not involved. I must catch every reference: the initializer `new EquipItem()`, the assignments in `packageEquip` and `getEquipId`, the null check before handing off to `EquipUpgrade`, the `bagIndex > 0` test that decides `currentOper`, the `getItems(di.id, bagIndex)` call, and the `equipPopup.show(di)` call. A missed one would fail to compile, which is the main safeguard here.

There is no behaviour to test, so verification is a clean compile plus a quick manual run through the popup. Selecting an item should show it in `equipPopup`. Equipping from the bag and unequipping should still pick the right branch through the `bagIndex > 0` check. Opening the upgrade view from outside should still set `EquipUpgrade.currentItem`, and opening it from the component itself should not. Reopening the bag view must not duplicate bag cells.